Deleting a clone or splitting its LUNs from their snapshot leaves no report behind. Other operations, like config changes and restores, get a report that the console's Reports view can browse. Both clone operations should write one too, under folders that view recognises. A split-status query should not produce a report.

DetachDatabaseOnSnapshotLun and SplitDatabaseAndGetStatus both open with the bare BeginOperation(), which only starts the session's operation. Neither one records a report, so anything NotifyClient sends during them goes to the subscribed client and nowhere else. The service now has an overload, BeginOperation(reportKind, timeStamp). It ties a new report under the kind's subfolder to the current call, and NotifyClient writes to that report. It also has constants for kinds that SMSQLKeyStringsBase does not name, including ReportDeleteClone and ReportSplitClone. The delete call should pass ReportDeleteClone. The split call should pass ReportSplitClone, but only when bGetStatus is false. A status query changes nothing, and a report for every poll would clutter the folder. Neither method has a request object carrying a time stamp, so I pass null and leave naming the report to NewReport.

Passing a null kind skips the report, so the status path behaves exactly as it does now. I should check what NewReport does with a null time stamp. I also need to check that the entry for the call leaves m_reports when the operation ends, probably through the invoker behaviour. A test should pin three things. A delete-clone writes a report under \Delete Clone. A split writes one under \Split Clone. A split with bGetStatus true writes none.